The clan test for role changes, kicks and leadership handover logs in without the lobby and without any game tables. Founding a clan opens the clan panel, and that panel lives in the lobby, so the test does not exercise the path a real player takes. The lobby also reads tables the game divides by, such as the clan's constants, and a plain game with none of these set is not realistic. The clan test should run in the lobby over a plain game's rows. Any test that needs a lobby should be able to share one agreed set of those rows.

Today the panel test builds its own private dictionary in LobbyRows. It holds an arena opening, the start values in InitData, a win quest, a use item, the 28 attendance days, the first user grade's name, five grades, five arena reward tiers and the map factors. It passes that to World.Start, then calls LobbyScene and LoginToLobby. The clan role test calls World.Start() with no rows and LoginAs("ann"), so it never reaches the lobby. I want the clan test in the lobby because the clan panel that founding opens lives there. It then needs the same rows as the panel test, plus the clan's constants.

I could copy LobbyRows into the clan test. That would mean two lists that drift apart, and the panel test would lack ClanFactor even though the lobby now reads it. So I'm moving the rows into the shared lobby support class as a public static PlainGameRows, which needs a System.Linq using there. I'm adding one ClanFactor row per value of eClanFactorType, each with ValueNum 10. That keeps every divisor nonzero. The panel test then calls TlobbySupport.PlainGameRows() and drops its private helper. Its behaviour stays the same apart from the extra clan rows.

In the clan test I start the world with those rows and call LobbyScene before creating bob's OtherPlayer. I then log ann in with LoginToLobby("ann"), assert that it succeeds, and read her uid from Net.user_uid because LoginToLobby returns only a bool. CreateClan and the join call stay as they are. The order matters: the scene has to exist before login so the lobby's set-up finds its objects. Bob joins over the server calls, so he probably needs no scene.

The tests should confirm that every panel still opens from its view with the shared rows. The clan test should log into the lobby successfully, and founding, joining, role changes, a kick and the leadership handover should still reach the member and demote the leader. Other tests that call LoginAs without rows still need a look, to decide whether they should move to the lobby too.